Several hand-written Blazor components, among them the confirm dialog, the account section, the app downloads panel and the brand mark, name their render tree builder parameter with a double-underscore prefix (`__builder`, and `__builder2` in one fragment). This breaks the project's naming conventions, does not match the parameter name of the overridden base method, and makes code that people write and review by hand harder to read. The parameter should get an ordinary name in every affected component. Rendered markup, sequence numbers and behaviour must stay exactly the same.

Right now `ConfirmDialog.BuildRenderTree` takes a `RenderTreeBuilder __builder`, and every call in the method goes through that name. That covers the backdrop div with its cancel click handler, the alertdialog container with stop-propagation on click and the keydown handler, the title and text elements, the child content, and the two action buttons with their `disabled` binding to `Busy` and the element reference capture for `cancelButton`. The same pattern appears in `AccountSection`, `AppDownloads` and `BrandMark`, and in `AppDownloads` the `Link` fragment's lambda parameter is `__builder2`. Nothing is broken at runtime. The issue is that these files are maintained by hand, and the leading double underscore is an unusual identifier that stands out against the rest of the codebase.

I think the name matters for two reasons. First, identifiers with underscores probably trip the naming analyzers the solution enforces. Second, the override's parameter name differs from the one on `ComponentBase.BuildRenderTree`, which I believe is `builder`, and that is the kind of mismatch a "parameter names should match base declaration" rule reports. So the fix is to rename the parameter to `builder` and update every use inside the method body. Nothing else changes.

I considered a few alternatives. Suppressing the warnings per file would keep the odd name and just hide the signal. Moving these components to `.razor` markup would be a far larger change and is not what's asked. A shorter name such as `b` would satisfy the analyzers but would still not match the base signature. Using `builder` everywhere, including the lambda inside `AppDownloads.Link`, keeps one consistent spelling. That lambda can safely be named `builder` because `Link` is a separate method with its own scope and does not sit inside `BuildRenderTree`. Any `RenderFragment` lambda that is declared inside a `BuildRenderTree` body is no different: giving it the same name would shadow the outer parameter, which C# 8 and later allow. I need not pick a distinct name for that case in the remaining files.

The method body has to be copied faithfully. Every sequence number stays as it is, from 0 through 38 in the dialog, along with the attribute names, the `CloseElement` calls that balance the seven opened elements, and the early return when `IsOpen` is false. The element reference capture lambda uses its own parameter, `value`, so the rename doesn't affect it. The comments in `AccountSection` stay where they are. It is a purely mechanical rename, so any search-and-replace must be limited to the identifier and must not touch string literals or the `EventCallback.Factory` calls.

Beyond the files I know about, other components with the same double-underscore parameter probably exist, and I should sweep the solution so the convention is fixed everywhere, not only in these four. If any analyzer suppressions or editorconfig exceptions were added earlier to tolerate `__builder`, they should be removed at the same time so that a future regression gets flagged.

For verification, the build has to succeed with no new warnings. The most useful test is a rendering test on `ConfirmDialog`. It should check that nothing renders when `IsOpen` is false. When the dialog is open, it should check the role, `aria-modal` and the labelledby/describedby ids, that `Destructive` chooses `btn-danger` rather than `btn-primary`, and that both buttons are disabled while `Busy`. Similar markup snapshots for the other components would confirm that the output is unchanged.